The module level tests carry their own private helper for reading the text displayed on a named UI object, and it repeats logic already used by the infinite-run tests. Two copies can drift apart, so that the same on-screen value gets checked in different ways. The module level tests should read displayed score text, both the top score and the end-screen score, the same way the infinite-run tests do, and this file should no longer need its own copy or the UI namespace import.

Right now ModuleLevelTests defines a static Shown(name) helper. It gathers every GameObject with the given name through All(name), takes the Text component's text from each, and returns the first one or null. That is the only reason the file imports UnityEngine.UI. Shown is called three times: twice for "ScoreTop", expecting "100" and then "4300", and once for "EndScore", expecting "1450". InfiniteRunTests probably exposes an equivalent Shown that is static and accessible from here. If so, the local copy is pure duplication, and any later fix to how text is read, such as handling inactive objects or several matches, would reach only one of the two suites.

I'll delete the local Shown, point the three call sites at InfiniteRunTests.Shown, and drop the UnityEngine.UI using because nothing else in the file needs Text. The All helper stays, since other code in the file may still use it, and so do FullHearts and the rest. I'm keeping the shared helper where it already lives rather than moving it into a new shared test utility class, because that would mean touching a second file. Before relying on it, I still need to confirm that InfiniteRunTests.Shown is static, is not private, and has the same behaviour: it should look up objects by name, read the Text component, and return the first value or null. If it differs, for example by reading a different component, these assertions could change meaning without anyone noticing.

No new test is needed. The existing assertions on "100", "4300" and "1450" should keep passing unchanged. That shows the shared helper reads the same on-screen strings as the old one for both the HUD score and the end-game score.